The check-in model can't yet carry two things the check-in flow now needs. One is whether the user chose to finish check-in right away. The other is which flight passengers are already checked in, so the flow can account for them. The sports-equipment advisory flag lookup should also resolve its services through the standard MAUI application instance, so the flag and its error logging work as intended.

CheckInModel already tracks user choices such as NoBagsToCheck and PassengerToBeValidated. The flow now needs to know two more things: whether the user asked to finish check-in immediately, and which passengers were already checked in. I'll add a bool for the first. For the second I'll add a list of FlightPassenger, which lives in the Order models namespace, so the file needs that import. The list is initialised to an empty list so callers can enumerate or add without null checks. Name probably resolves differently once the Common models namespace is imported, so I need to check that PassengerToBeValidated still binds to the intended Name type.

In SetSportsEquipmentAdvisoryChangesFeatureFlag, the services are fetched through MauiApplication.Current. I'm switching that to Application.Current, which is the cross-platform entry point whose Handler exposes the MauiContext. The log-service lookup in the catch block gets the same change. The behaviour otherwise stays the same. If IFeatureFlagService doesn't resolve, awaiting the null task throws, and the catch sets SportsEquipmentAdvisoryChangesEnabled to false. A test should pin down that the flag ends up false when no service is registered. It should also check that a new model starts with an empty AlreadyCheckedInPassengers list and FinishCheckInNow set to false.